On the invoice management page, opening a paid invoice's edit dialog and then an unpaid one leaves the unpaid invoice's fields locked, so it cannot be edited. Choosing "All" as the page size also does not show every result. Both should work in any order.

When the edit dialog opens for a paid invoice, the branch that handles it disables cbbTrangThaiHoaDonDialog, txtMaHDDialog, cbbCBQLDialog, dateNgayBatDauDialog and dateNgayKetThucDialog, and hides bntEditSaveDialog. Nothing turns the fields back on, and the disabled state lives in view state. Once a paid invoice has been opened, every later invoice opens locked, and a disabled txtMaHDDialog posts no value. I am adding an else branch that enables those five fields again. Whether bntEditSaveDialog becomes visible again elsewhere still needs a look. The test should search, open a paid invoice, then search for an unpaid one, open it, and check that txtMaHDDialog holds its code.

For the page size, "All" sets GridChange.SettingsPager.PageSize to RowCount. RowCount is an instance field and is not kept across postbacks, so on a fresh request it is probably still 0 when it is read. I call OnSearch first so RowCount holds the real result count, and OnSearch then rebinds with that size. This costs an extra search, but it keeps RowCount out of session state. The sibling pages follow the same approach.